When a tab control is bound to view models and has no item template of its own, each tab's header draws the whole view model's view instead of its title. Items that expose a Header property should show that header, while plain text and UI element items keep today's default header.

A tab control bound to view models falls back to showing each item through its implicit data template, and with no header template of its own the header probably gets that same full view. I want a DataTemplateSelector that XAML can set as the header template selector. It returns a configurable HeaderTemplate when the item has a Header property and otherwise defers to base.SelectTemplate. A selector keeps the choice per item, so mixed item sources still work, which a single fixed header template would not allow.

Edge cases: null items, strings and Visuals must go to the default path. Strings don't expose a Header property, while a Visual such as a tab item may expose one but carries its own header. The reflection check only tests that the property exists, not its type. The style that wires the selector in, with HeaderTemplate bound to Header, still needs adding in the resources. A test should check that a view-model item gets HeaderTemplate, while a string, a Visual and null each get the base result.